The exclusion lists in ExclusionCatalog are known only by their numbers, through GetExclusionList1 through GetExclusionList8. Anyone reading the catalog or the registry scan has to look up which list holds the user's saved exclusions and which hold the HKEY_CLASSES_ROOT, current-user, deep-scan or built-in key entries. The lists that have a clear purpose should be named after what they hold, so the code can be read without that lookup.

Today the catalog's list 1 is a thin wrapper: BuildExclusionList1 does nothing but return LoadSavedExclusions(). Lists 4 and 5 already have builders with meaningful names, such as BuildClassesRootExclusions and BuildCurrentUserExclusions, but they sit behind numbered fields and accessors. The builder behind list 7 is still called just BuildExclusionList. AllExclusionLists concatenates the numbered getters and relies on a doc comment to say that list 1 is the saved exclusions.

I will rename the purposeful lists to savedExclusions, classesRootExclusions, currentUserExclusions, deepScanExclusions and builtInKeyExclusions, along with their getters and setters. The wrapper builder goes away, and the getter calls LoadSavedExclusions directly. Lists 2, 3 and 8 keep their numbers because nothing says what they are for. A comment will note that 2 and 3 are empty.

AllExclusionLists has to keep exactly the same concatenation order, with saved exclusions first and list 8 last, because rule order may matter to IsExcluded. The get-builds-but-never-stores behaviour and null-clearing setters stay as they are.

Callers of the old names elsewhere in the project still need to be updated. A test should pin down that AllExclusionLists returns the same items in the same order as before.